A pause-then-finish test in MenuPanelTests goes looking for the finish trigger through the score menu's ScoreSettings component. It should fire the trigger on the Finish object itself. That way the check that the score menu appears and the audio snapshot stays muted still holds when ScoreSettings no longer points back to the finish.

Right now the test finds the Finish object, reads its ScoreMenu, and then goes back through score.GetComponent<ScoreSettings>().Finish to get the GameObject it passes to Host.TriggerEnter with l.Body. That round trip only works if ScoreSettings keeps a reference to the Finish. If that field is unset or gets removed, the test fails with a null or compile error before it ever checks what it is meant to check. It already holds the Finish from FindObjectOfType, so the detour adds nothing.

I'll keep the Finish in a local, take ScoreMenu from it, and trigger on finish.gameObject. The object being triggered is probably the same one, so the test still checks the same things: after Host.RunSeconds(1) the score menu is active, and AudioMixerSnapshot.Last is the same as the MuteSnapshot captured earlier. Only this test changes.